The type-resolution code in the Zeus-to-Hercules migration is hard to follow. A local is named as though it were the executing assembly when it is really the target assembly, the fully qualified Assembly.Load is inconsistent with the rest of the file, and a typeName is wrapped in a pointless "{0}" format. I want it to read clearly with no change in behavior.

Today, once typeName is rewritten from OldTypeNamespace to NewTypeNamespace, the code builds an AssemblyName called assemblyExecuting, sets its Name to NewAssemblyNamespace, loads it into tmpAssembly through the fully qualified System.Reflection.Assembly.Load, and looks up the type with String.Format("{0}", typeName). That format call just returns typeName, so it adds noise and nothing else. The real problem is the names. "assemblyExecuting" suggests Assembly.GetExecutingAssembly, which is misleading when the next person reads this path. I'll call the locals newAssemblyName and newAssembly to match NewAssemblyNamespace, use plain Assembly.Load, and pass typeName directly to GetType(typeName, false).

I'm keeping this to a rename and simplification. I'm not folding it into Assembly.Load(string) or Type.GetType with an assembly-qualified name, because either could change how binding or failure works. Nothing should change in behavior. GetType still returns null rather than throwing when the type is missing, and the else branch that uses typeof(object).Assembly stays as it is. Callers don't need to change. A test should confirm that a name in the old namespace resolves to the same Type as before, and that an unknown name still gives null.